The generic needle-row base class can't be used as it stands. Every row re-declares emptiness and the "is default" check by hand. The factory that builds a row for a given kind still names row types and kinds that no longer exist, and Selection is still built without an empty value. The writable-copy check uses a stale flag name. Rows also can't be saved to bytes and read back. I want rows of every kind to be creatable through the factory, to report emptiness against their empty value, to insert empty needles, and to round-trip through a compressed byte stream.

Right now NeedleData<T> declares IsEmptyAt and IsDefault as abstract, so each typed row has to supply them. All of them mean the same thing: a position is empty when it holds the row's emptyValue. I'll implement both once in the base. IsEmptyAt compares this[position] with emptyValue using EqualityComparer<T>.Default. IsDefault checks that every entry in Occurrences equals emptyValue. Since Occurrences is a set of distinct values, that is cheap. A row that has never been written, where only the empty value occurs, reports true.

The Create switch is the larger problem. It constructs classes and matches on NeedleDataKind members whose names don't match the typed rows and kinds in the project today. I'll rewrite it against the current set: the expand flags, needle actions and allocations front and rear, the Ke keys and offsets, form module keys, shape flags, shape line keys, range marks, color assignment and raster reference keys, protection, changed and modification flags, the jacquard key and single shape key. Selection changes as well. It used to take SymbolId values with no empty value. Now it takes SelectionKind values plus an empty value, like every other row, so I'll drop the sentence in the summary that called it out as the exception. The casts through object stay as they are, and an unknown kind still returns null. Some rows, such as the Ke offsets, the needle actions and the range marks, need a (values, empty) constructor in their other partial piece. That has to exist for these calls to compile.

Inside GetNextRange and GetRanges, Span<int> clashes with System.Span once the file pulls in both System and Lanvemex.Components.Data. I'll fully qualify it as Lanvemex.Components.Data.Span<int> rather than alias it, so the meaning stays obvious where it's used. GetWritable checks WA, which is now IsWriteable. I'll rename the check and the doc comment, and the typed rows' GetWriteable methods need the same rename. YA is marked override, but the base probably no longer declares it, so it becomes an ordinary public method.

Three things are missing. First, an Insert(pos, count) override that forwards to the existing three-argument Insert with emptyValue. Second, ToStream(bool compress). Third, a static reader, ZA, that reverses it. For the byte layout I'll copy the values' memory as-is through a pinned GCHandle and Marshal.Copy. That gives one generic path for byte, ushort, the key structs and enums, and saves writing a serializer per type. I won't use Marshal.SizeOf for the element size, because it reports the marshalled size, and that can differ from how a T[] is actually laid out. Instead ElementSize pins a two-element array and takes the distance between the two element addresses, which is exactly the stride Marshal.Copy walks. Compression goes through Compress and Decompress, which I expect the base already provides. I still need to check that they are gzip and that they are reachable from here.

Edge cases on the stream. ZA sizes its array as bytes.Length / ElementSize, so a truncated stream quietly drops the trailing partial element. An empty row produces an empty byte array and a zero-length T[]. Pinning and copying zero bytes should be harmless, but I'd like a test to confirm it. This only works for blittable T. Every row type listed in Create is a primitive, an enum or a small key struct, which should satisfy that, but the key structs are worth a glance.

A test should build a row through its constructor and set a few positions. It should then check IndexOf, LastIndexOf, Occurrences and IsModified. After that it should save with ToStream(true), reload through the row type's FromBytes, and compare the contents. A second test should pin down the rest: a fresh row is IsDefault; after a Fill and a SetAt, GetRanges lists only the non-empty runs; IsEmptyAt is true on a gap; and Delete leaves the length unchanged while emptying the deleted positions.